The radial menu component no longer builds. The generic UI events, such as the fade-in and fade-out notifications, now live in a shared base library instead of the game's own event hub. The radial-specific events are also probably raised differently now. The radial menu should still fade itself in and out, announce tutorial changes and announce radial hide/show changes, just as it does today.

Today the radial component raises everything through the game's Events class. It calls Events.UI.Radials.OnRadialTutorial() when the tutorial-forced flag really changes, and Events.UI.Radials.OnRadialHidden(radial, hide) for the "cui" and "special" radials. On activation it calls Events.Generic.UI.OnFadeUIOn(gameObject), and on deactivation it calls OnFadeUIOff. The Generic group now sits in Base.Events. That group holds OnFadeUIOn and OnFadeUIOff as Action<GameObject> fields that start as empty delegates, so calling them directly still works. The catch is that this code lives inside namespace FieldHospital, where a bare Events probably still resolves to the game's own Events class. A using directive would not help, so I write Base.Events.Generic.UI in full, the same way the admission-interior screen is being updated. The radial events stay in the game's Events class. They are probably Event objects now rather than plain delegates, so I raise them with .Invoke() and the same arguments.

Nothing in the behaviour should change. The early return when the tutorial flag is set to its current value stays, and so do the null checks on onActivate, onDeactivate and onOptionPick. The rest of the project still needs a check for remaining Events.Generic references. A test should check that activating the radial raises fade-on for this gameObject and deactivating raises fade-off. It should also check that hiding each radial raises OnRadialHidden with the right name and flag, and that setting the tutorial flag to the same value raises nothing.